When no item is selected, refreshing this view model's texts throws a null reference exception. The filled date text already shows "N/A" when nothing is selected. The to-fill amount should also handle an empty selection, treating it as nothing to fill instead of crashing the view.

In the text refresh, FilledDateText already checks CurrentSelection for null and falls back to "N/A". Right after that, ToFillValue is read from CurrentSelection.CheckInventory(false).ToFillValue with no such check, so an empty selection throws. That is probably what happens on first load or after the selection is cleared. I'll guard it the same way the neighbouring line does and use 0 when CurrentSelection is null.

I chose 0 because the code that follows only shows FillVisibility when ToFillValue is greater than 0. With no selection, the fill controls then stay hidden instead of showing a fill action with nothing to apply it to. I could return early from the method instead, but that would skip whatever else the method sets after this point, so an inline guard is the smaller change. A test should set CurrentSelection to null, run the refresh, and check that nothing throws, ToFillValue is 0, FillVisibility is not Visible, and FilledDateText reads "N/A".